The plugin's upload code (big-file uploads and the Torvovia Disk folder, file and chunk operations) leaves HTTP responses open on error paths. When a request fails with a WebException, or when a response comes back with an unexpected status, the response object is never closed. The same is true after reading the storage ID from a successful big-file upload. Over a long session or many retries, these leaked responses pile up, and later requests can stall or time out. Every response these paths receive should be released once the code is done with it, so that repeated uploads and retries keep working.

Today each upload routine builds an HttpWebRequest, calls GetResponse, and then branches. On a successful status it reads what it needs and usually closes the response. In the else branch that builds strError, "Запрос вернул неожиданный ответ", it raises a JS callback, logs, and then breaks, returns false or retries, and the response is left open. In the catch for WebException, the code inspects wex.Response, may parse a JSON error body with refErrorNodeJson, and may break early, but it never closes wex.Response. After the big-file upload reads X-Storage-Id from the response headers, that response is not closed either.

This is a problem because HttpWebRequest holds the underlying connection until the response is closed, and ServicePoint allows only a few connections per host. A handful of failed chunk uploads or status checks can use up that pool. After that, GetResponse blocks until it times out, so retries that should recover hang instead. The retry loops make it worse, because each pass can leak another response.

I plan to close the response explicitly at each exit point rather than rewrap every request in a using block. The routines already close on their success paths, they have several early break and return exits inside nested while loops, and they hand the response to JSON parsing helpers. Restructuring all of them into using blocks would be a much larger and riskier edit than this fix needs. So in each unexpected-status branch I close before building the callbacks. I build strError first, because it reads StatusDescription and StatusCode, and I want those values captured before the response goes away. In each WebException handler I close wex.Response at the end of the block that checks it for non-null. That position matters. The paths that break out after handling the JSON error body stay as they are, and I should check whether those breaks also skip the close and leave something open. The StatusUploadChunksToTorvoviaDisk loop already has a single response variable across its try, so there a finally that closes a non-null response is simpler and covers every path. I need to make sure nothing below that try reads response afterwards. In the chunk-status loop of the V1 big-file path, the else branch breaks without closing httpResponse, so I close it there with a null guard.

There are edge cases. wex.Response can be null for connection failures, so the close has to sit inside the existing null check. Closing a response twice is harmless, which keeps the finally safe even where an inner branch has already closed it. I also need to confirm that no code after a close still reads the response stream or headers. The storage-ID read happens before its close, so that ordering is fine.

Other request sites in the project that follow the same pattern probably deserve the same treatment. I have not traced them here, so they still need a look.

A test should run repeated failing uploads against a server that returns error statuses or WebExceptions with bodies. It should check that, after more failures than the connection limit allows, a later request still completes instead of timing out. It should also confirm that the error callbacks still carry the correct status text and error details.